The code that gathers the hardware report and turns bytes into text is hard to follow because its names don't match what things are. The report object is called "source", each section is called "data", and the helpers that fill and add sections have "host" names that say nothing about reports. Loop counters are named "t", and a byte-to-text helper's name suggests hashing. Please rename these so the code reads as what it does. Behaviour must stay exactly the same: the same report content and order, and the same text output.

Right now CollectHardwareReport creates a ReportDocument held in a local named "source". It then runs three independent queries, each in its own try block. For the first instance of each class it builds a ReportSection named "data". For every property it calls SetHostValues. If the property is null, that call uses a different key with empty text; otherwise it uses the property's value. Once all properties are set, it calls WriteHostTo(ReadHostValues(source), data) to append the section. The doc comment and inline comments use "source" and "data" too. None of these names tell a reader that one object is a report and the other is a section inside it. The "host" helpers are the worst: nothing about a host is involved, only report sections and their entries.

The byte-to-text loops have the same problem on a smaller scale. Three while loops count with "t" where any reader expects "i". The date routine packs four bytes and hands them to HashToHexText. That name suggests a one-way hash producing hex, which probably doesn't describe it. Its counterpart in the companion code is already being renamed around an encrypt/decrypt pairing, so I'll call it EncryptBytesToText to match. I won't change what it does.

So the plan is a pure rename. "source" becomes "report", "data" becomes "section", and "t" becomes "i". SetHostValues becomes SetSectionEntry, ReadHostValues becomes GetReportSections, and WriteHostTo becomes AddReportSection. I'll also fix the doc comment and the ordering comment so they say "report" and "section". The code tempts me to do more. The null-or-value pattern repeats seven times across the three blocks and would fold nicely into one helper. The hex loops could become for loops with a StringBuilder. I'm leaving both alone on purpose. Folding the pattern risks subtly changing which key is used or when an exception fires. The order of entries and the "add only after all properties are set" rule are things the comments explicitly promise. Keeping the edit mechanical means a reviewer can confirm it by reading, not by reasoning about control flow.

The edge cases are mostly about scope. Renaming "t" to "i" is fine only if no other "i" is in scope in those methods, and from what I can see there isn't one. Each "section" local sits inside its own if block, so three of them in one method don't collide. The decode loop's behaviour stays the same: groups of three characters, trailing leftovers ignored, and Convert.ToByte throwing straight to the caller on a bad group. Only the counter's name changes.

The helper renames have to land everywhere at once. BuildReportBytes in the companion code calls SetHostValues across its own section blocks, and it also renames its locals to "report", "section", "instances" and "current". The string helper that now calls HashToHexText has to call EncryptBytesToText. The thin wrapper class renames its parameters and methods in step. I still need to search the project for any remaining callers of the old helper names, and for reflection or string-based lookups, before I call this done. Thirteen pairs of field names nearby, including one flag with an unclear name, are being given readable names in the same pass.

For tests, I want to pin down that behaviour doesn't move. CollectHardwareReport should still produce the same sections in the same order with the same keys. A null property should still yield its alternate key with empty text. The hex-building routines should return identical strings for fixed byte input. The three-digit decoding should still reject out-of-range or non-digit groups by throwing, and should still ignore a trailing partial group.